Solvador fields can't really be inspected through reflection yet. A field's name isn't reported. Its static and literal nature isn't visible either, so a type's fields can't be listed or filtered by static or instance, nor looked up by name. There's also no way to tell whether a field lives in retain memory. All of this is needed to browse and bind to Solvador image metadata.

The field info class already wraps an unmanaged field pointer together with the MetaData that owns it, and it overrides FieldHandle. The Name and Attributes that FieldInfo requires aren't backed by the native wrapper yet. Type-level field enumeration will filter on f.IsStatic, and lookup will compare f.Name. IsStatic derives from Attributes, so both overrides are prerequisites for that. I'll read the name the same way the method info does. I get the sbyte pointer from SOLVADORFieldWrapper.GetName, scan to the terminating zero, and build the string as UTF8. Attributes always starts from Public, matching how methods are reported. I then OR in Static and Literal from the wrapper's IsStatic and IsLiteral. Retain has no standard FieldAttributes bit, so it gets its own IsRetain property.

Every accessor calls m_pMetaData.CheckDisposed() first, so using a field after its metadata is released throws instead of touching freed memory. A test should check the name round-trip, including non-ASCII UTF8. It should check that static and literal fields carry the right flags while Public is always set, that IsRetain matches the image, and that access after disposal throws.